In BubbleEmitter, the `quadrant` locals in `CreateBubble` and in the bubble-reset path start at a throwaway value of 1 that is never used, because `GetStartPos` always fills them in. That dead assignment suggests a meaningful default that does not exist. Declare the locals without a misleading starting value.

Both methods declare `int quadrant = 1`. In the reset path, `GetStartPos(out pos, out quadrant)` runs right after, and `quadrant` is only read afterwards to set `bubble.quarant`. Because it is an `out` argument, the compiler already requires `GetStartPos` to assign it, so the 1 can never be seen. `CreateBubble` probably follows the same pattern further down, but I still need to confirm that every path there reaches `GetStartPos` before `quadrant` is read.

Leaving the local unassigned is better than keeping a harmless default. If someone later adds a path that reads `quadrant` before the call, the compiler flags it as a definite-assignment error instead of quietly using quadrant 1. Nothing else needs to change, behaviour stays the same, and the real check is that the project still compiles.